For new-regime taxpayers, marginal relief on surcharge uses the same tax-at-threshold figures for every assessment year. From 2025 the new-regime slabs change, so the surcharge comes out wrong at the 50 lakh, 1 crore and 2 crore thresholds. Year-appropriate results are needed.

Today, when IsNewResime is set, the surcharge marginal-relief branches hard-code the tax payable at each threshold. They use 1190000 at 50 lakh, 2959000 at 1 crore and 6543500 at 2 crore, and add temp_IT_5Per_MoreThan5Lakh. Some of those branches also subtract tempHealthCess. These constants reflect the older new-regime slabs. For assessment year 2025 onward the tax at those points should be 1080000, 2838000 and 6417000. I will switch each constant on dteAssesmentYear >= 2025 and leave the old-regime paths untouched. Computing the threshold tax from the slab table would be cleaner. But every sibling branch already uses literal constants, so a year conditional keeps this fix small and consistent. The cess-adjusted variants need the same switch. The later hunks past the 2 crore branch probably need the same treatment and still need a look.

The existing SurchargeWithMarginalRelief theory hard-codes 2024. I will give it an optional year parameter defaulting to 2024 so the current cases are unchanged. Then I will add 2025 new-regime cases near each threshold: 5010000 gives 7000, 10010000 gives 265000, and 20010000 gives 844000. Each case pins the relief against the new base figure.